The item compose popup's reward animation shows the number of compose operations selected, not the number of result items actually received, so composing several batches that each yield multiple items shows a wrong count. It also plays the success animation, the success toast and closes the popup even when the server request fails. Both should reflect what actually happened.

Right now the compose handler clears RewardsCollectionAnimator, builds an ItemRewardInfo.Data with count set to spb.CurrentCount, and queues it before sending the request with "amount" set to that same count. CurrentCount is the number of compositions, but each composition yields compose_result_item_value items of compose_result_item_id. So the displayed count needs to be CurrentCount times that value. I'll cast the product to int, since count is an int and the value field's type probably needs the cast. I'll keep queuing the reward before the request, as today, rather than restructure around the response.

The callback ignores ret. It calls CollectItems, shows "toast_event_synthesis_success" and closes the top popup no matter what. On failure I want to clear the queued reward so it cannot leak into a later animation, then return early and leave the popup open. Tests should check that the displayed count equals selected count times result value, for example 3 × 5 gives 15. They should also check that a failed response plays no animation and no toast, keeps the popup open, and leaves the animator empty.